The GeoAssembly code still refers to enum member names that have since been renamed in the shared scanning types. It checks `CameraReady`, `Busy` and `ScanReady` on `ScanControlState`, and it uses `StorageLocation.LocalData` when it sets up the scan store. Against the current definitions it no longer builds. I want this code brought in line with the renamed state flags and storage locations, with its behaviour unchanged. This keeps the assembly compiling together with the other consumers that are moving to the same names.

Right now this class tests scanner state through `ScanControlState.CameraReady` before grabbing a snapshot in `TakeImage`. The progress and status paths test `ScanControlState.Busy`, and one of them also tests `ScanReady`. When a scan data directory exists, the scan store is initialised and attached with `StorageLocation.LocalData`. The enums these come from have been renamed across the solution. Other consumers are already switching to `SensorBusy`, `InternalMemory`, `ExternalUsb` and `TaskType.RangeScan`, so the old names here will stop resolving.

The fix is a one-to-one mapping and nothing more. `CameraReady` becomes `CameraInitialized`, `Busy` becomes `SensorBusy` in both status paths, `ScanReady` becomes `SensorReady`, and `LocalData` becomes `InternalMemory`. I am not adding aliases or compatibility members to the enums. Other files already use the new names directly, and I want one vocabulary, not two. The storage mapping matches what the sibling GeoAssembly store setup does: it moves from `Local` to `InternalMemory` for the same `InitDataPath`/`AttachLocation` pair. The exception messages, such as "TakeImage: camera not ready", and the `Status.Running` assignments stay as they are.

The risk is semantic. I need to confirm that `CameraInitialized` really means what `CameraReady` meant, and that `SensorReady` matches `ScanReady`. With flags enums, a rename that also changed the bit values or the meaning would quietly change which states let `TakeImage` run. I should also search the rest of the project for leftover old names. A test should cover three things: `TakeImage` throws when the camera flag is clear, the status methods report `Running` when the busy flag is set, and the store attaches under `InternalMemory`.